The score reader for the game server's rhythm-game replies carries its own message-length guards. Before it reads a score record, a song-score head and its items, or a counted list of star records, it checks that enough bytes remain, logs a "Short message" error through Unity's logger and drops the reply. The maintainer wants this class to be a plain decoder again, with no length guards, no logging and no Unity dependency. Each reply should be read straight from its fixed-size head or count and records, so the class stays small and matches how its sibling readers decode.

Today CMDPacketMgr guards every reply that has a body. SC_UploadScore checks for one CMD_SCORE_DATA before reading it. SC_GetSongScore checks twice: once for the CMD_SONG_SCORE_HEAD, and again for count times the CMD_SONG_SCORE_ITEM size after the head. SC_GetMyStar and SC_GetAllStar go through ReadCount, which takes a record size and a caller name. It checks for the CMD_LIST_COUNT, reads the count, checks that count times the record size follows, and returns -1 if either check fails. HasBytes does the work for all of them. It also rejects a null array or a negative beginIdx, and it is the only reason the file pulls in UnityEngine, for Debug.LogError.

What I want is for each handler to read its fixed layout directly. ReadCount goes back to one job: build the C_STRUCT over CMD_LIST_COUNT and return the COUNT field cast to ushort. It drops the record-size and caller parameters, and HasBytes goes away entirely. Once Debug.LogError is gone, the using UnityEngine line can go too. The class summary talks only about the requests and replies, so it needs no rewording. The ReadCount summary does: it should just say it returns the count of a CMD_LIST_COUNT.

I am choosing to remove the guards rather than keep HasBytes and only move the logging elsewhere. Keeping the helper would keep its two behaviours, the early return and the -1 sentinel, and the callers would still have to handle them. SC_GetAllStar has an explicit `iCount < 0` return only because it sizes a StarDataItem array from the count. SC_GetMyStar gets by without one only because its loop condition happens to skip a -1. With the count back to a plain ushort, it is never negative, so both of those paths disappear. In SC_GetSongScore, iPos becomes beginIdx plus the head size again, and iItemSize stays because the item loop still steps by it. iRecordSize in SC_GetMyStar should still be used for stepping as well. I will confirm both once the handlers are written.

On edge cases: with the guards gone, a reply shorter than its layout is no longer caught in this class. Whatever C_STRUCT does when it reads past the end of content decides what happens next, and so does anything the caller checks about message length before dispatching. I still need to look at both before I rely on either. A count of zero should behave the same as now: an empty ScoreDataItem or StarDataItem array and an empty loop. A count near the top of the ushort range is read as-is. I also need to search the file for any other Debug use before deleting the using line, or it will stop compiling.

Nothing outside this file calls ReadCount or HasBytes, since both are private static. Their signatures can therefore change freely, and the public SC_ handlers keep their signatures. The other changes in the same sweep follow the same pattern of removing guards and extras: CMusicDataMgr's empty-list handling, BundleInfoCsv's header and empty-name handling, and the lover handling in CICCPacketMgr. None of them needs a matching edit here.

Tests should pin down that well-formed replies still decode the same way. An upload reply should yield its song ID and score. A song-score reply with N items should yield N ScoreDataItem entries in order, under the head's SONG_ID. Star lists with zero and several records should produce arrays of the right length with their fields read from the right offsets. A compile check without UnityEngine referenced from this file would also catch any leftover logging.